When a RewardPropertyCard's background or logo image fails to download, the card never finishes preparing. It keeps waiting for images that will never arrive. A failed download should instead leave the card in its download-failed state and mark it prepared, so the menu doesn't stall.

Right now coMonitorCardDownload polls every 0.25 seconds until both bgLoaded and logoLoaded are true. Only the success callbacks set those flags. OnRewardPropertyImageFailed just logs the error and returns, so the loop spins forever and prepared is never set. A card with a broken image URL stays unprepared.

The failure callback is the one place that knows a load failed, so I'll handle it there. It will stop the "coMonitorCardDownload" coroutine by name, call ConfigureCardDownloadFailed, and set prepared to true. The alternative is adding a failed flag that the monitor loop checks. That spreads the state out and still leaves the loop waiting on the other picture. I also need an early return when the component has already been destroyed (this == null), because the callback can fire after teardown. Stopping by name only works if the coroutine was started by string, which I should confirm. If both pictures fail, the failure path runs twice, so ConfigureCardDownloadFailed must tolerate being called again. The stale comment on the loop needs updating to match. A test should make one image fail and assert the card ends up prepared and in the failed configuration.